Two bugs in the grid/date editing code. First, a date picker created as read-only can still be edited. It should be locked. Second, when a cell's computed method is evaluated, it takes its substitution value from the second-to-last grid row instead of the row being edited. Results for any other row come out wrong.

When `read_only` is set, the code that builds `neuDTP` sets `TabStop` to false but sets `Enabled` to true. So a picker meant to be read-only still accepts input from the mouse. It should be disabled instead. Keeping `TabStop` false stays consistent with that.

In the handler that resolves `strCurrentMethod`, `strRow2` is read from `dgv.Rows[dgv.Rows.Count - 2]`. That row is probably the last data row, sitting just above the new-row placeholder. The value replaces `dgv.Name` in the method string before the result is computed. This only works when the user edits that particular row. The handler already has the event args `e`, so `e.RowIndex` points at the row actually being edited, and I will use it.

A null `Cells[0].Value` on that row would still throw at `ToString()`, as it did before. A test should edit a middle row and check that the substituted value comes from that row. Another test should check that a read-only picker cannot be changed.